Importing customers or products from an Excel sheet previews the rows, but pressing the import button does not write them to the database. The record set used for writing is never set up properly, and some field assignments do not reach the fields. Product project columns are also looked up under names that do not match the table's columns. The import should store each previewed row in the right table, including the customer/supplier type and the pinyin column, so that data can be moved in from spreadsheets without typing it in by hand.

When the import checkbox is on, the form computes a starting id with MaxIdAdd and then calls rs2.open on the target table through Conn, with a keyset cursor and optimistic locking. Nothing creates rs2 first, so the write path has no usable recordset behind it. Inside the row loop, the id and huatype fields are set through rs2.v(...), and the pinyin columns through rs2.s(...). Both forms are unclear and are probably not valid members of an ADO recordset, so those fields never get their values. Only the plain rs2(Allarr(TDI)) assignment uses the normal default-indexer form.

I will create a fresh ADODB.Recordset with CreateObject just before opening it, the same late-bound way the rest of this code uses ADO. I will open it with ConnStr2 instead of Conn, because a new recordset opened with a connection string sets up its own connection. Conn is probably a live connection object shared by other code, and I would rather not lean on it here. Every field write then goes through the default indexer: rs2(pageSizetd), rs2("huatype"), and rs2("souHuaDanWeiPY") or rs2("ShangPinNamePY").

The product field list builds each project column as "XianMu" plus a code plus "_", but the table's columns have no underscore. I will strip "_" when the name is used as a recordset field, so the list format that other code may parse stays unchanged, and I will fix the comment to match. Replace removes every underscore, not only the trailing one. None of the customer field names in DataTdAll contain one, but the product field names should get a look before I rely on that. The product branch also needs TiaoMaSetName, read from the ini under setup2 with "shangpintiaoma" as the default, so it is set when 货品数据表 is chosen.

A test should load a small customer sheet and check that the preview shows the record count and the pinyin. It should confirm that nothing is written before import, then import and assert that both rows land in souHuaDanWei with HuaType 0 and the right name, address and souHuaDanWeiPY. Modal message boxes will need to be closed automatically during the test.